A project created with Neu is written to the database right away, still without start or completion dates. If the user runs a search in the project window before saving, listing that project fails. It should appear with empty Beginn and Abschluss columns.

When the project list is filled, each row takes dateStart and dateAbschluss and writes dateStart.Date.ToShortDateString() and dateAbschluss.Date.ToShortDateString() into the chBeginn and chAbschluss columns. A project that Neu has just created has no dates yet. These values probably come back null for such a row, so calling .Date fails while the list is built, and the search breaks for every project, not only the new one.

The fix is to check each date for null on its own and show an empty string in that case. Otherwise the column keeps the short date format it uses now. I handle this in the row-filling code and leave the search query and reader alone, because an unsaved project without dates is a valid state. How dateStart and dateAbschluss are read from the reader still needs a look, to confirm they really are null for such rows. The test should open the project window the way ProjektFenster does, press buNeu, run SucheBeginnen, find the row whose Tag equals AktProjekt.ID, and check that sub-items 3 and 4 are both empty.